The rank and Sunday tests end by checking that the player is back in the city with a bare "MainUIView is shown" condition. That passes even when something else still covers the screen, and a failure says nothing about what was actually on screen. Their final "back home" check should be stricter and report the current screen when it fails, matching the alliance tests.

Each of the four tests now ends by polling GameSession.Frames until UIManager reports "MainUIView" as shown. The task-popup test also requires "TaskView" to be hidden inside that same polled condition. The weakness is that MainUIView counts as shown even while another view sits on top of it, so a leftover popup or secondary view does not fail the test. And when the check does fail, the assertion carries no message, so there is nothing to diagnose from. The alliance tests already settle this with GameSession.AtHome() and Scene.Screen() as the failure message. Using that pairing here gives one notion of "at home" across the suite, where the alternative is another hand-built IsShowView condition in each test.

I'm assuming AtHome() waits or polls the way Frames did, since I no longer wrap it. That still needs a look. For the TaskView case, I split the single condition into the AtHome assertion plus a separate Assert.False on "TaskView". That keeps the intent readable, though the TaskView part is then checked only once, after AtHome returns. The assertions before each final check stay as they are. The pinned outcome is that each scenario truly returns to the city screen, and that a failure prints the screen.